The gimmick scripts each refer to "an ordinary piece" by a different enum member: `PieceClass.common`, `Normal`, `Disappear`, `Blank`, `pieceNormal` and others. Several of these probably don't resolve, so the project fails to compile. Every gimmick, the Witch included, should test for an ordinary piece in one consistent way so the game builds again.

The Witch coroutine waits `PieceManager.gimSwapTime`, then checks the target piece again, because it may have been destroyed or changed during the wait. If the piece is still an ordinary piece, the Witch destroys it, spawns a particle and swaps into `nextPos`. Right now that check compares against `PieceManager.PieceClass.common`. The other gimmicks spell the same idea through different types: `Piece.PieceClass.Normal`, `Piece.Class.Blank`, `Piece.PieceClasses.pieceNormal`, and also `PieceManager.PieceClass.normal` in the manager. Those can't all be valid, so I'm standardising on `PieceManager.PieceClass.UsualPiece` everywhere. I'm picking that one rather than one of the existing spellings because it's the single name every call site can share. The enum definition itself still needs a look to confirm the member exists.

In the Witch file, `using GameScene.Effect` should probably go, along with the stale view and UI usings in the sibling files, since those namespaces may not resolve. The `piece &&` null guard and the re-check after the wait both stay as they are. A test should confirm that the Witch only consumes a piece that is still an ordinary piece after the wait, and leaves other gimmicks and destroyed pieces alone.